Users cannot copy the settings of one PLC function block onto another block of the same type. Today they have to re-enter presets, modes, schedules or PID parameters by hand on each block. The wanted behaviour is to load another block's configuration in one step. The target's own address, index, symbol and comment must stay untouched, and lists must not end up shared between the two blocks.

FunctionBlockBase today gives its subclasses identity, pins and monitoring through IFunctionBlock and IFunctionBlockMonitorable. It has no way to take over another instance's settings. The same need exists for OtherFunctionBlockBase and for the standalone blocks ScheduleBlock, Pid and MotionTaskTable, none of which share this base. So I am adding an interface, ICopyableFunctionBlock, in the user function block namespace, where callers probably want to treat any block uniformly. Each class implements LoadConfiguration(object source) as a thin call to a shared internal helper. I am not writing per-class copy code, which would drift every time a property is added.

The helper checks that the source is the target's type or a subtype and is ICloneable, and that it is not the target itself. Otherwise it does nothing. It clones the source so collections such as motion steps are not aliased. Then it copies every public, settable, non-indexed property that is not marked XmlIgnore, skipping Address, Index, Symbol and Comment. Tests should pin down that identity fields stay the same, that lists are independent after the copy, and that a mismatched type or self-copy leaves the target unchanged.